Every stock query report service (item summary, branch, brand, supplier, barcode) has its own copy of the same nine-column SUM totals string. Each copy also repeats sort defaults and DTO properties. Keeping them in step is error-prone. These shared pieces should be defined once, and every report should keep returning the same totals and behaviour.

Right now `RptItemStockSummaryAppService` overrides `GetSumSqlString` with a literal that sums stock_qty, jcstock_qty, large_qty, stock_amt, jcstock_amt, nottax_amt, stpos_amt, on_the_way_qty and sum_stock_qty. The branch, brand and supplier services carry the same literal. Apart from spacing (the item summary copy has an extra space before `AS nottax_amt`), the column list is identical. The branch and brand services also repeat `GetDefaultSort`, and the DTOs repeat properties such as item_no and the pro_code fields. I am making these classes `partial`. That lets the shared override live in one companion part per report, probably generated or shared, and the hand-written files keep only the report-specific SQL. I prefer this to pushing the totals into `BaseReportAppService`, because not every report derived from it sums these columns. The `Infrastructure.Contract` using appears unused here, so it can go.

The other parts have to exist, or these classes lose their overrides and fall back to whatever the base class does. That still needs a look. The totals columns must match the DTO properties exactly. A test should check that each report still returns the nine summed totals, and that the branch and brand reports still sort by branch_no and item_brand.